A query condition statement can only carry an equality-style condition, but data store queries need a condition type that belongs to query statements themselves. Callers should be able to build statements and have data store accessors read back the intended comparison kind.

Today QueryConditionStatement exposes Condition as an EqualityCondition, and both constructors take that type. The two-argument-plus-condition overload chains to the four-argument one with negate set to false, and the values are set only there or during deserialization. Tying the statement to EqualityCondition probably limits it to equality-style comparisons. I want to switch the property and both constructor parameters to a query-specific type, QueryConditionStatementTypes, rather than widening EqualityCondition, which other code may depend on with its own meaning.

Condition is a DataMember, so changing its type changes the serialized contract. Anything persisted with the old values needs a look. Every caller that constructs a statement or switches on Condition, including accessor implementations that cast dataStoreQuery.Query to QueryConditionStatement and read Condition, must be updated. A test should construct statements through both constructors and check that Condition and negate come back as given. The archive tests should send such a query through an accessor's Search.